On the Server Group tab, the "Server and Group" list's Server Name drop-down shows a server once for every group it belongs to. A server in two groups appears twice, which clutters the list and makes picking a server confusing. Each server should appear exactly once in that drop-down, whatever its group memberships, and the list should still include servers that belong to only one group.

The Server Name combo-box column on the "Server and Group" grid probably builds its items from rows that pair servers with groups, such as tblServerGroupsJunction or a join onto it, instead of from the server names themselves. A server with two memberships then yields two identical items. The likely fix is to fill the column from the distinct set of server names, ideally from tblServerNames, so a server with no group is still offered. A DISTINCT over the junction would remove the duplicates but would still leave out servers that belong to no group. I should check whether the host and user membership grids fill their name columns the same way, since they may have the same fault. I also need to confirm that existing membership rows still show their value when the item list changes.

The test seeds SO_A in groups SO_G1 and SO_G2 and SO_B in SO_G1 only. It opens the Server tab under Server Group, clicks "Server and Group", finds the single DataGridView, and reads the Items of the column headed "Server Name". It keeps only names starting with "SO_", because other tests share the database, and asserts exactly SO_A then SO_B. That pins down both that there are no duplicates and that the order is stable.